The update check always goes to a single update server that is fixed in the program. We can't point an installation at a local or test server to check and try out the update flow, and sites that mirror updates can't use their mirror. The server should come from the "UpdateServer" key in the appSettings of the program's .config file. When that key is absent, the program should behave exactly as it does now. The main form should also keep compiling against the updater type now provided by TortaTro and drop library references it no longer needs.

Right now ASUpdateURLTemplate and ASUpdateURLTemplateHU are compile-time constants with the whole address written in. The only difference between them is prod=P versus prod=H. Format items 0 to 3 take the version parts, 4 takes the timestamp, and the %LANG%, %CT%, %HC% and %PI% placeholders are replaced separately later. A const can't read configuration, so I'll make both static readonly. Each will join ConfigurationManager.AppSettings["UpdateServer"], or the current built-in host when that setting is null, with the unchanged path-and-query part. That keeps every format item and placeholder in the same place, and the doc comment about doubling literal braces still holds. I'm following the pattern the registration control uses for its upload address, which also reads appSettings with a `??` fallback.

Moving from const to static readonly has consequences. Any place that uses these values where a constant is required, such as an attribute argument, a switch case or another const, would stop compiling, so I need to check the callers, probably including wherever ASUpdateURL is built. Lookup now happens once, during type initialisation. An "UpdateServer" value that ends in a slash will give a double slash, because the path part starts with one. I'll document that the value is scheme plus host, with no trailing slash, rather than trim it silently. An empty string is not null, so it would produce a URL with no host. That is acceptable for a misconfiguration, but worth noting.

The updater field changes from FTUpdater to AlroVor, matching how the updater is now created and its events wired elsewhere in the form (AlroVoCheckUpdateCompleted and the others). The usings for FTCommonTools, FTPresentationTools, FTNetTools, CircuitDiagram, FunctionDiagramGUI and FLUIDSIM5_settings go, on the assumption that nothing in this file still uses them; the build will confirm that. A test should run a local update server and set "UpdateServer" to point at it. It should then check that the request reaches that server with the version, timestamp and prod values filled in. A second check should confirm that without the setting, the URL is the same as before.